The enemy behaviour script has picked up a fair amount of clutter. It wraps boolean conditions in a redundant "? true : false". It rebuilds Vector3 values one component at a time just to pass along a position it already has. It pushes the random speed bonus through throwaway temporaries, and it subtracts vectors by hand inside the look-at call. This makes a short script harder to read and review than it needs to be. I'd like it tidied so the intent reads directly. Behaviour must stay exactly the same: the same bank choice, smoke spawns, speed bonus range and turning toward the player.

In Start, turnLeft is set from a comparison that is already a bool, then passed through a ternary that returns true or false, so the ternary does nothing. In Update, both smoke spawns, one while damaged every 20 frames and one while dying every 8 frames, build a new Vector3 from transform.position's x, y and z. That is just a copy of transform.position, because Vector3 is a value type. The speed bonus is computed by storing Random.value * 10000f in g, casting it to int i, and taking i % 100. The LookRotation call assembles target.position minus transform.position component by component. None of these forms adds anything, and several make the reader stop to check whether some component is being changed on purpose.

I'll replace each one with the direct expression: the bare comparison for turnLeft, transform.position passed straight to Instantiate, a single expression of (int)(Random.value * 10000f) % 100 for randomVelocity, and the vector subtraction operator inside LookRotation, still using target.up as the up vector. The cast has to stay around the multiplied product and come before the modulo, so the bonus keeps its 0 to 99 range. Random.value is non-negative, so the result is never negative. I'm not touching the Mathf.Abs in the turnLeft line beyond removing the ternary, since the goal is a change with no effect on behaviour. The 1% slerp damping and the drop of 0.2 units per frame stay as they are. The same kind of cleanup probably applies elsewhere, such as redundant ternaries, this.gameObject.transform, and component-wise copies of Vector3 values. I'll sweep those files for the same patterns rather than leave the style mixed.

A test only needs to confirm equivalence. With a fixed random seed, an enemy should get the same turnLeft and randomVelocity as before. Smoke should spawn at the enemy's own position on the same frame counts. The rotation toward a target should match what the hand-built direction gave.